Two report problems need fixing. In the account ledger (계정별원장), an account with only one posting row gets no page of its own in the PDF, so its entry silently disappears from the printed output. In the daily report (일보), the date cell C3 on a day's continuation sheet does not reliably show that day's date. Every account with activity should appear in the PDF, however short its ledger, and every daily-report sheet should carry the correct date in C3. Without this, printed reports are incomplete or misdated.

In the account ledger export, the row loop notices when Acnt_Name changes and exports the previous account's sheet to PDF. It only does so when pdf__ is "PDF", savepostdate is longer than one character, and cntw > 1. The comment next to that check says single-row accounts are deliberately skipped. That is the bug: an account with exactly one row never reaches the PDF. The fix is to relax the check to cntw > 0, so any account that wrote at least one row is exported. The savepostdate length check stays, so the first pass, before any account has been seen, still does not export an empty sheet. I still need to check how the last account in the data set is flushed after the loop, since that path may have its own row-count condition.

In the daily report, the code stamps C3 of the working sheet with workid_ (con.Fdate) once, right after it reads the SP_FA_DAYMON data. I think this early stamp fights with the per-day date written later, so a continuation sheet can carry con.Fdate instead of its own day. I plan to drop the up-front write and let the per-day logic own C3. That assumes every sheet's C3 is set later in the loop, which I need to confirm. Otherwise a sheet could end up with a blank date.

For tests, the ledger case gets a one-row account (받을어음, one 700 debit) inserted between the cash rows and the deposit rows. The expected sheet list becomes six: cash 1–3, 받을어음_4, then deposit 5–6. The -600 balance check moves to sheet 5, and the PDF count for "101" rises to 6. This pins down both the single-row export and the sheet numbering after it. The daily report test gains a check that sheet 2's C3 reads "2024-03-01", next to the existing check that sheet 3 reads "2024-03-03".